When the user switches patients quickly in the ophthalmology consultation view, the classification checkboxes can show the previous patient's classifications. This happens when an older, slower load finishes after the newer one. The view should only ever show classifications for the patient who is currently selected.

Right now the load reads _patientRepository.SelectedPatientId inline and passes it to GetClassificationsForPatient. After the await it marks each PatientClassificationType selected based on the result. If the selected patient changes while that call is pending, a second load starts. Whichever call returns last wins, so an old result can overwrite the new patient's checkboxes. I'll capture the patient id in a local before the await. After the await, I'll compare it with the repository's current SelectedPatientId and return early on a mismatch, because the newer load will fill the list itself.

The consultations view model uses the same guard after its awaits. The agenda refresh uses a version counter instead. I'll stay with the id check here, since the patient id already identifies the request. One thing to check is whether returning early skips any state reset, such as a busy flag in a finally block. A test should start two loads with delayed repository responses, let the first finish last, and confirm the selections match the second patient.